Saving a tax district through SaveRow skips every business rule that InsertRow and UpdateRow enforce. The call goes straight to the data layer, so an invalid row can reach the database, and rlsBLLMessage stays empty even when something is wrong. The same is true of the transactional SaveRow overload. Callers that use SaveRow as their single entry point should get the same validation and the same rejection messages as if they had called insert or update directly. The documentation comments should state that behaviour rather than warn that no validation happens.

Today both SaveRow overloads branch on lngPKTaxDistrict. A value above zero means update, and zero or below means insert. Each branch then calls clsDALTaxDistrict.UpdateRow or clsDALTaxDistrict.InsertRow directly, with no check in between. The summary comments say this outright: no validation runs and rlsBLLMessage is never added to. The class's own InsertRow and UpdateRow are described as the methods that do validate. So the gap is only that SaveRow goes around them.

The smallest fix is to have SaveRow call this class's InsertRow and UpdateRow instead of the DAL methods. I would pass rlsBLLMessage by ref so that any rejection reasons reach the caller. The transactional overload should call the matching transactional InsertRow and UpdateRow, with rcnn and rtrn. I prefer this to copying validation calls into SaveRow, because a copy would drift from the insert and update paths. I still need to confirm that the BLL InsertRow and UpdateRow overloads exist with the parameter order I am assuming: row, then rintPKRowJustInserted for insert, then rlsBLLMessage, then connection and transaction. I also need to check that they do not open their own transaction when one is passed in.

The key rule and the SqlException catch stay as they are. A possible side effect is that the BLL methods may catch exceptions themselves. In that case the catch in SaveRow would rarely fire, which is harmless. If validation fails, rintPKRowJustInserted should probably be left untouched and blnSuccess should be false. That depends on how InsertRow behaves, so I will check it. Both summary comments need rewording to say the row is validated and the reasons are added to rlsBLLMessage.

Tests should pin down three things. First, an invalid row sent with a key of zero or below returns false, adds at least one message to rlsBLLMessage, and inserts nothing. Second, an invalid row with a positive key returns false with messages and does not update. Third, valid rows still insert, fill rintPKRowJustInserted, and update as before. The transactional overload needs the same cases inside a caller-owned transaction that is rolled back afterwards.